The upgrade screen's label for available skill points is exposed as `lMoney`, although it shows skill points and not money. A nearby local in the match vs view is called `matchFlag` when it holds a scene, and the scale code indexes skill levels with the bare numbers 14 and 12. These names mislead readers and tests. The code should be renamed to say what it means, with behaviour unchanged.

`UIUpgrade.lMoney` is the Text that shows `_sklp`, and it is rewritten only when the point count changes. Nothing about it is money. The view builder binds it to `TxtPoints` under the caption "技能点", and the upgrade tests compare its text with the match's `startBP` and with `sklP` after a purchase. I'll rename the field to `lSklP` and update the builder's assignment and every test assertion. Because the component reference is set from code in the view builder, I don't expect a serialized scene reference to break. Still, any prefab or scene that wires this field by name should be checked. In the same pass I'll rename `matchFlag` to `matchScene` in `UIMatch_VsView`, since the value is an `SD_Scene`. I'll also replace `sklLvs[14]` and `sklLvs[12]` with casts of the skill enum members for base health and giant size. This assumes those members really have those values. I'll check that before relying on it, because otherwise the scaling would quietly change.

The tests don't need new logic. They should keep pinning the label text: "4" for story scene 3, the match's start points, and points minus one after pressing BtnUpgrade. That shows the rename keeps the display wired to the skill-point count.